The company data-access code still takes its default date from clsDefaultColumnValues in the GalneRen1718 namespace. Whenever a company date column is null (locked, creation, go-live, cessation, re-enrolment and the rest), it sends that value instead of NULL. The rest of the data layer lives in the DORVAVO namespace, so this coupling to GalneRen1718 should go. Null dates must still be written as exactly the same default value, and it must stay inside the SQL datetime range. Readers already treat that value as meaning "no date", so their behaviour must not change.

Today each save path in this class checks `vdrCompany.IsNull` for every date column. When the column is null, it binds the matching `SqlDbType.DateTime` parameter to `GalneRen1718.clsDefaultColumnValues.dtm_DEFAULT_VALUE`. This covers `@dtmLockedDate`, `@dtmCreationDate`, `@dtmModificationDate`, `@dtmGoLiveDate`, `@dtmCessationDate`, `@dtmDutyStart`, `@dtmDBPasingEnd`, `@dtmEPSInactivityDate`, `@dtmThreeYearAnniversary`, `@dtmEmpAllowSubmissionDate`, `@dtmDelayAssessmentDate`, `@dtmLastDateOfReportedInactivity`, `@dtmNextThreeYearAnniversary`, `@dtmLastSyncedWithPensionProvider` and `@dtmReEnrolmentDate`. The comments spell out the contract. A null date is stored as this default rather than NULL, readers compare against the same constant, and nothing here stamps the current time.

The problem is only where the constant comes from. The class sits in `namespace DORVAVO`, yet it reaches into `GalneRen1718` for one value. I want every one of these references to point at `DORVAVO.clsDefaultColumnValues.dtm_DEFAULT_VALUE` instead. Before I rely on that, I need to confirm that `clsDefaultColumnValues` actually exists under DORVAVO and exposes `dtm_DEFAULT_VALUE`.

I'll keep the fully qualified form rather than a bare `clsDefaultColumnValues`. Inside `namespace DORVAVO` the short name would probably resolve anyway. But while another file still imports or references GalneRen1718, a short name could become ambiguous, and the explicit prefix makes it obvious which definition is in play. I'm deliberately not taking the tempting shortcut of binding `DBNull.Value` for null dates. The comments make clear that readers test for the default value, not for NULL, so switching to real NULLs would quietly break every "was this ever set" check. A never-synced company in `dtmLastSyncedWithPensionProvider` is the most obvious case.

The edge case that matters is the value itself. If the DORVAVO copy of `dtm_DEFAULT_VALUE` differs even slightly from the GalneRen1718 one, rows written after this change would no longer match what readers or existing data expect. If it falls outside the SQL datetime range, execution throws. I'll check that both definitions are identical before switching. The non-null branches and the rule that creation and modification dates are never stamped here stay as they are.

Other code has to move with this file. A sibling data-access class imports `GalneRen1718` with a using directive and binds `@dtmEPSInactivityDate` the same way, so it needs the same treatment, with its using directive switched to DORVAVO. I'll search the project for any remaining `GalneRen1718` references, including project references, so the dependency can actually be dropped and not just hidden. The new `SelectByEnum...` methods in the AEO, AEGroup, Location, Department and Division classes follow the existing stored-procedure pattern and don't touch this constant.

A test should save a company row with each of these date columns null and assert that the bound parameter equals `DORVAVO.clsDefaultColumnValues.dtm_DEFAULT_VALUE`. It should also assert that this equals the value previously used, so stored data stays consistent. It should confirm that non-null dates pass through unchanged, and that the build succeeds once any GalneRen1718 reference is removed.